The ad banner records the wrong ads in its show log. The first ad shown is never logged, and each later log entry belongs to the ad that just came in, with its end time set when that ad arrives. Every ad should be logged once, with its own start and end time, when the next ad replaces it. The timer should also use the banner's configured switch interval, not a fixed five seconds.

When an ad arrives without a transition, the switch code never sets curShowLogItem, so the first ad gets no record. When an ad turns in, the code builds the new curShowLogItem right after setting up the CubicTransformer and before the turn finishes. The Completed handler then reads the field, which by then holds the incoming ad. So it stamps an EndTime on the ad that has only just appeared and logs it through controller.AddShowLog. The outgoing ad's record is overwritten and lost. I will copy curShowLogItem into a local before the transformer is built, so the handler closes over the outgoing ad's record. I will also move the creation of the new record below both branches, so that the first, turn-less ad gets one too. Clearing or locking the field would be messier than capturing it. Separately, the tick handler resets timer.Interval to a hard-coded five seconds. It should use SwitchInterval.

One edge case stays: the ad on screen is not logged until the next one turns in. That matches "logged once replaced". The banner tests need new expectations. The first full batch now holds the first `window` ids, not ids.Skip(1). Start times must ascend from the test's begin time, and each EndTime must fall between its StartTime and the end time. The record left after a resend is the second-to-last id.